Reading framed data from streams and pipes can hang or return the wrong bytes. With a terminator expected, a message whose terminator lands across two reads is never recognised; for example, 10238 bytes plus the terminator against the default 10240-byte buffer blocks forever. A stream that ends before its terminator, or before a struct is fully read, loops instead of failing. Message-mode pipe reads treat message completion backwards. I want these reads to return exactly the sent message, however it is split, and to fail promptly when the stream ends early.

The private generic Read collects into a MemoryStream. On each pass it reads into a buffer and checks whether that single buffer ends with the terminator. If it does, it writes the buffer minus the four terminator bytes and stops. Otherwise it writes the whole buffer and loops. The flaw is that it looks only at the tail of the latest read. If the sender's message is 10238 bytes, the first read fills 10240 bytes and ends with the first two terminator bytes, and the next read holds only the last two. Neither buffer ends with the full pattern, so the loop goes on and blocks on a stream that has nothing more to send. ReadAsync has the same shape and the same fault.

My fix is to write every read into the MemoryStream first and then test the collected bytes with HasEndPattern(ms.GetBuffer(), (int)ms.Length). When they end with the terminator, I trim it with SetLength. That drops the four bytes wherever they came from, and it removes the subtraction that could go wrong when the last read is shorter than the pattern. I still want to check that HasEndPattern copes with a length below four. I prefer this over keeping a small carry-over of the previous read's tail: the MemoryStream already holds everything, so looking at its end is simpler.

Zero-byte reads need care. Today the error for zero bytes fires only when a predicate is present. Without one, a stream that closes before the terminator returns 0 forever and the loop spins. I will throw on any zero-byte read, keeping the existing message "Data was available but no bytes has been read." The end check comes first, so in non-terminator mode a 0-byte read is still shorter than finalBufferSize and ends the message normally. Only the terminator case, where the stream ended early, now throws.

The PipeStream overloads pass s => s.IsMessageComplete as the loop condition, which reads as backwards to me. After a partial read, IsMessageComplete is false and the loop stops early. After a complete message it is true and the loop reads again, probably blocking. What I want is for the first read to always run and for further reads to follow only while the message is incomplete. A counter captured in the lambda, reads++ == 0 || !s.IsMessageComplete, gives exactly that. It is created per call, so nothing leaks between calls. Byte mode still passes null and is unaffected.

ReadStruct has the same end-of-stream spin. It adds the result of Read until the buffer is full, and a stream with fewer bytes than Marshal.SizeOf returns 0 forever. I will throw EndOfStreamException when a read returns nothing.

Tests should pin down several cases. The 10238-byte message over TCP must come back intact, alongside the existing 30000-plus one. An anonymous pipe written without a terminator and then disposed must make both Read(true) and ReadAsync(true) throw rather than hang. A two-byte MemoryStream read as an int struct must throw. Because the old behaviour is a hang, these should run inside Task.Run with a bounded Wait, so a regression fails instead of stalling the suite. The existing "framed" pipe round trip should still pass.